When the canvas is zoomed in or out, pasting or dropping content lands in the wrong place. A group of copied objects, text from the clipboard, dropped image files and dropped text files all take the raw click point as their canvas position, so at 200% zoom an item clicked at 300 shows up at 300 in canvas units instead of 150. Pasting an image from the clipboard already places it correctly. Every paste and drop path should place content under the cursor at any zoom level.

The paste and drop handlers all start from `this.canvas.puntoDeClick`, which is in screen (zoomed) coordinates. Only the clipboard-image branch corrects for zoom. It builds `cp_z` from `canvas.ZoomPct / 100` and divides the click by it, and its comment says so with the example of ZoomPct 200 turning click.X 300 into 150. The other paths copy `click.X` and `click.Y` straight into `PositionX`/`PositionY`, or into the top-left calculation for the copied group. They assume zoom is always 100%. That is why items drift away from the cursor as soon as the user zooms. The clipboard-image comment even records the inconsistency, since it notes that a direct path uses the raw click with no zoom division.

I will convert the click point into canvas units wherever it is taken. That covers five places: the group paste of `copiados`, clipboard text, the two image-file drop paths, and the text-file drop. In each one I build a new Point from `puntoDeClick.X * 100 / canvas.ZoomPct` and the same for Y. I could copy the `cp_z` double-and-float conversion from the clipboard-image branch. But those branches assign `click.X` directly and expect a Point, so keeping the Point type leaves the rest of each block untouched. Multiplying by 100 before dividing keeps the result as close as possible if the arithmetic is integer. It probably is, given the `Convert.ToDouble(click.X)` calls nearby. I am leaving the clipboard-image branch as it is, because it already does the conversion. Only its comment needs trimming, since the remark about a path using the raw click will no longer be true.

On edge cases: if Point and ZoomPct are both integers, the division truncates. At odd zoom levels a pasted item can therefore sit up to one canvas unit off from where the clipboard-image path would put it. That seems acceptable, but it is worth knowing. At ZoomPct 100 the result equals the raw click, so unzoomed behaviour does not change. A ZoomPct of zero would throw. The clipboard-image path would not throw the same way, since its double division gives infinity rather than an exception, but I should check how the canvas bounds its zoom. For the group paste, I need to make sure the later offset logic using `maxX` and the object positions works in canvas units. The stored `PositionX` values probably already are.

Other places may read `puntoDeClick` for placement, such as context-menu inserts, and probably deserve the same review.

A test should paste each kind of content at ZoomPct 200 with a click at 300,300 and expect the position 150,150. It should repeat this at ZoomPct 100 and expect 300,300. For a copied group, it should check that the group's top-left corner lands at the zoom-corrected click and that the relative spacing between objects is kept.